The Level 2 stock form has two problems. When a symbol is searched, it picks up the symbol type of the first list entry whose name merely contains the search text, not the exact match. That can send the symbol to the wrong path, for example the futures form. After the form closes, it also keeps receiving error-message, component-setting and style-change notifications.

In the search path, the code filters `cmptSearch.DataSource` by `Symbol.Contains(symbol)` and assigns `SymbolTypeCode` from `source[0]`. The first partial match need not be the symbol the user typed. If a longer symbol that contains the search text comes first, it supplies the type code. That code then decides the branch, such as the 11000 futures hand-off. `symbolInfo` already holds the exact match for the search text, so I take `SymbolType.Code` from it. I still keep the filtered `source` and its non-empty check. I need to confirm that `symbolInfo` is always non-null when this branch is reached. If it can be null while partial matches exist, the new line would throw.

`FrmL2_FormClosed` only unhooks `omsMiddleResponseEvent`. The handlers on the static `AppEvent.PutErrorMsgEvent`, `AppEvent.CmptSetEvent` and `CfgWholeSet.L2FrmStyleChanged` stay attached. That keeps the closed form alive and still reacting. I detach them there with matching delegate types. A test should check that an exact symbol resolves to its own type even when a longer containing symbol is listed first. It should also check that raising each static event after the form closes does not reach the form.